The test for the grid's right-click menu checks only the item captions ("Dodaj", "Edytuj", "Drukuj etykiety"), so an item with the right label but the wrong handler still passes. The test should also confirm that each item runs the intended action.

Right now the test builds a row hit, raises mainView_PopupMenuShowing, and compares the menu captions against the three expected strings. It then invokes OnClick on the third item and checks that the "no rows selected" warning is logged. Only "Drukuj etykiety" is actually exercised. If "Dodaj" and "Edytuj" were wired to the wrong handlers, or swapped, nothing would catch it. Clicking those two is probably unattractive because they open add and edit flows.

So I'll check the wiring without invoking it. For each item I read the delegate stored in DXMenuItem's "Click" field by reflection, using the existing Bf binding flags, and take its Method.Name. I'll combine caption and handler name in one sequence so the order and the pairing are asserted together: llblDodaj_OpenLink, llblEdytuj_OpenLink and drukujEtykiety_Click. If an item ever has several handlers, Method.Name reports only the last one. For the current wiring, that's acceptable.